Several comparisons and conversions in the game's main class carry casts that add nothing. One zone check compares an enum cast to int against another cast to uint. These make the conditions harder to read and look as if they might compare the wrong things. The wanted outcome is the same behaviour with plain, readable comparisons.

Today the frame-step line casts TimeSpan.TicksPerSecond to long, but that value is already a long, so the cast is a no-op. The integer division by TargetFrameRate still truncates, and the comment about 166666 ticks holds either way. In NextZone the Home check casts both sides to int while the Overworld check compares enum values directly. In NextRoom the Home check compares zoneName cast to int against ZoneName.Home cast to uint. That mixes signed and unsigned operands for no reason and reads like a possible bug. Comparing ZoneName values directly gives the same result as long as both sides are ZoneName, and I believe they are.

I'm dropping the casts rather than making them consistent, because a typed enum comparison is clearer and the compiler checks it. The bar-height behaviour should stay identical. Home and Overworld get 0, and every other zone gets its default. A test should pin that down for both NextZone and NextRoom, and pin TargetElapsedTime at 166666 ticks.